The blocked-check in MoveFloor's move action is hard to follow. It uses opaque local names such as flag, flag2, num, containIndex2 and mapElement2. The downward and sideways branch and the upward branch also use different names for the same ideas. Anyone changing how moving floors react to blocks, units or missing cells has to work out from context what each variable means. I want the check to read plainly, with names that say what each value tracks. Behaviour must stay exactly the same: the floor reverses and stops under the same conditions as today.

The move action decides whether the floor can advance this step, and it keeps the answer in a boolean called flag. When _moveVec.y is zero or below, the first branch checks each contained cell shifted by _moveVec. A null element means blocked. So does a cell holding anything other than this block: another block, a bomb, enemies, an item, the player, or a pressed state. In the upward case, the loop scans from each contained index along _moveVec at increasing multiples, held in num. A null element blocks. Reaching its own block ends the scan. Finding a unit sets flag2. Another block blocks if a unit was already seen, or if that block is not fallable, has a move or fall request pending, or is vanishing. An empty cell ends the scan. If flag is set, the floor calls turn() and enters the "stop" state.

The logic is fine. The difficulty is the naming. flag means "the move is blocked", flag2 means "a unit sits in the column being pushed", and num is the distance along the move vector. I plan to rename them to isBlocked, isUnitBelow and distance. The upward loop's containIndex2 and mapElement2 only carry the 2 to avoid clashing with the first loop's names. Both branches declare these inside their own loop bodies, so the plain names containIndex and mapElement can be reused in the second loop without conflict, and both branches end up reading alike. I am choosing to rename rather than pull the two scans into helper methods. The break out of the outer for-loop depends on the shared isBlocked, and splitting the code would add return-value plumbing for no behavioural gain.

Every comparison, break and increment stays where it is. The only edits are identifier names, so the order of checks and the early exits are unchanged. The first loop's existing containIndex and mapElement already have good names and stay as they are. isBlocked is used in both branches and in the final check that calls turn(), so every reference has to be updated together. A leftover flag would fail to compile, so the compiler catches any I miss.

Existing tests for moving floors should pass unchanged. If none exist, a test should pin down that an upward floor stops when a unit sits under a fallable block. It should also check that a sideways floor stops on a null cell.